The DramaSignal wrapper is hard to read and review because its native interop calls are full of redundant casts. Every use of `this` is explicitly upcast to the object base type. The raw field accessor round-trips a pointer through an integer. Every argument-less invoke passes a cast null. This noise hides what each member actually does, and it is inconsistent with the neighbouring wrappers being tidied the same way. I want the casts stripped so the accessors, StartDrama, FinishDrama, the IsDramaPlaying getter and the constructor read plainly. Compiled behaviour must stay exactly the same.

Today every member of DramaSignal reaches the native object through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, and each time it casts `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. DramaSignal derives from `Il2CppSystem.Object`, which probably sits on that base type, so the upcast is implicit and the explicit cast adds nothing. The getter and setter backed by `NativeFieldInfoPtr__isDramaPlaying` build the field address as a `byte*` plus the offset from `il2cpp_field_get_offset`. They wrap that sum in `(nint)` and then cast it to `bool*`, which is a round trip with no purpose. The invoke calls in FinishDrama, StartDrama, the IsDramaPlaying getter and the constructor pass `(void**)null` as the argument array.

The need is readability, not a fault. None of these casts changes what the compiler emits. The integer round trip in particular makes a reader stop and wonder whether it guards against something. The comments already in these members explain the real points: raw field access skips StartDrama and FinishDrama logic, the discarded call exists only to throw early, and the argument array is null because there are no arguments. The cast clutter buries those comments.

I'll keep the structure and simply drop the casts. The field accessors will dereference `(bool*)((byte*)ptr + offset)` directly, so the arithmetic stays on `byte*` and steps in single bytes, as it does now. I considered rewriting the field access to match the DramaPlayer style, which adds the offset to the returned `IntPtr`. I'm not doing that, because it would change the arithmetic form rather than just remove noise. The goal here is to remove casts, not to unify idioms across files.

A few things need checking. A bare `null` must still resolve to the `void**` parameter of `il2cpp_runtime_invoke`. If there were an overload taking another pointer or reference type, the call could become ambiguous. The ICharacterOnDrama wrapper already passes bare `null` to the same function, which suggests it resolves cleanly, but I'll let the compiler confirm. I also need to confirm that `byte*` plus the offset's return type still compiles without the `nint` wrapper; pointer plus an integral type is legal, so it should. The discarded `Il2CppObjectBaseToPtrNotNull(this)` calls before the invokes in FinishDrama, StartDrama and the IsDramaPlaying getter must stay, because the comment says they exist to throw early. The `RaiseExceptionIfNecessary` calls after each invoke are also untouched.

Nothing outside this file needs to change for it to build. The same cleanup is going through DramaPlayer and ICharacterOnDrama, which drop their `(void*)` and `(void**)` casts, so the wrappers end up reading alike. The attributes, including `CallerCount` and `CachedScanResults`, and all method-info and field-info pointer names stay as they are.

Since behaviour should be identical, a test should pin down the observable contract. Setting the field-backed flag and reading it back should round-trip true and false without StartDrama or FinishDrama running. StartDrama and FinishDrama should still invoke their native methods and surface native exceptions. The IsDramaPlaying getter should return the unboxed bool. The constructor should still create and initialise a native object. A wrapper whose native pointer is gone should still throw before any invoke, which confirms the early-throw calls survived the tidy-up.